The guild search rules have no test. A search by name should ignore the recruitment and initiation filters, and a filter value of -1 should match any setting. Without a test this behaviour can break quietly and players would stop finding guilds.

SocialRulesTests already covers guild membership and chat against the test server (s_server). Nothing there exercises SearchGuild, which takes a name, a recruitment value, an initiation value, a callback and a screen ID. The intended rules are that a non-empty name bypasses both filters and that -1 stands for "any". Those rules need to be pinned down. I am adding a test only, not changing code. Whether the server side honours these rules still needs a look when the test runs.

The test creates a fresh guild, which by default has recruitment 0 and initiation 0. It then searches three ways. A partial name with mismatched filters (1, 1) must still find the guild. An empty name with initiation 1 must not find it. An empty name with initiation -1 must find it. I am wrapping the callback-and-Wait pattern in a small lambda so that each check reads as one line. The callback receives GuildSummary items, so I compare their Id values against the ID returned by CreateGuild.